The NeedleDataKind members are named inconsistently. The same kind of needle data goes by different names in different files. In this file it is NActionFront, SLIndexFront and SLSecondRear. Elsewhere the same data is called NdNeedleActionFront, StitchLengthFrontKey, ColorIndexFrontKey, or plural forms such as StitchLengthIndexFronts. Readers cannot tell whether these name the same data or different data, and searching for uses is unreliable. Each kind of needle data should have one clear, full name that matches its interface, for example NeedleActionFront or StitchLengthIndexFront. Every call site should use that name, and nothing should behave differently.

This file reaches into row data through NeedleDataKind in two places. The first is the KE placement check. It reads the front and rear needle action buffers with NActionFront and NActionRear and stops inserting a row if either buffer holds a non-empty action at a column. The second is the block that runs after a group insert, when rowIndex is not -1. It opens the front and rear stitch length index stores and the front and rear second stitch length stores as writeable. It clears them across the inserted span with Key16.Empty and StitchLengthSecondKind.None, then sets them back on the row. It uses SLIndexFront, SLIndexRear, SLSecondFront and SLSecondRear for this.

The problem is naming, not behaviour. The generic interfaces are already spelled out in full: INeedleDataNeedleActionFront, INeedleDataStitchLengthIndexFront, INeedleDataStitchLengthSecondRear. The enum keys that go with them are abbreviations, and other files use yet other spellings. The plan is to make each key read like the interface without its prefix. NActionFront becomes NeedleActionFront, and SLIndexFront becomes StitchLengthIndexFront. The same pattern covers the rear and second variants. I could keep the old names as aliases, but that would leave two ways to say the same thing, which is exactly the confusion I am trying to remove. So every call site gets the new name.

In this file the edit is purely mechanical. The null-conditional reads, the null checks on sl_f, sl_r, sl_sf and sl_sr, the Fill calls and the Set calls keep their logic. Only the enum member each one refers to changes. One thing stays as it is: rowForSl is dereferenced without ?. when the second stitch length stores are fetched. I am not touching that here.

Across the project the same rename applies to other spellings. ColorIndexFrontKey becomes ColorIndexFront, StitchLengthFrontKey becomes StitchLengthIndexFront, NdFormFlags becomes FormFlags, and NdNeedleActionFront becomes NeedleActionFront. The KE insert mask tests need a closer look. They AND a dataKindMask with what look like plural or group members, such as Colors, StitchLengthIndexFronts and KeOffsetXs. These map to single members, for example ColorIndexFront, StitchLengthIndexFront and KeOffsetX. That is only safe if the old plural members had the same bit value as the single member. If any of them was a combined mask, the meaning of the mask test changes. I need to check each one against the enum definition. NotSunkenFronts and NotSunkenRears keep their plural names, so probably not every group member is being folded in. The enum itself also has to be updated, along with any place that serializes the member names, because renaming would break anything stored by name.

For tests, the current behaviour needs to be pinned down before and after the rename. The KE placement check must still refuse a row when a front or rear needle action is present at any column in the span. After a group insert, the front and rear stitch length index and second stitch length values must be cleared exactly from posTo.X for spanlen columns, and left untouched outside that range. A test on the numeric values of the renamed members, compared with the old ones, would catch any accidental change to the mask semantics.